Schema handling mistreats several cases. Integer and numeric columns (type codes 3 and 131) are classified as text-like items rather than numeric ones. Stored-procedure parameter rows get their source taken from a column-name field instead of the parameter's own name. Generated ALTER TABLE default constraints always quote the default as a string, so numeric or function defaults such as GETDATE() come out wrong. All three should produce correct metadata and valid defaults.

In the type switch, codes "3" and "131" currently fall into the same group as "129", "130", "116" and "139". That group sets item_dbtype to "1" and reads CHARACTER_MAXIMUM_LENGTH, so integer and numeric columns are treated like character data. Moving both codes to sit directly above default gives them item_dbtype "2", the numeric classification. I keep them as explicit labels rather than just deleting them, so the intent stays visible in the switch. Whatever else the default branch does now applies to them too, and it still needs a look to make sure it suits numeric columns. Separately, the parameter loop fills column_source from objectsRow["COLUMN_NAME"], while item_name3 already uses PARAMETER_NAME. A parameter schema row probably has no meaningful COLUMN_NAME, so I use PARAMETER_NAME for column_source as well.

For default constraints, the builder wraps SqlLiteral(columnDefault) in single quotes. That makes every default a string literal and breaks defaults like 0 or GETDATE(). I write the default inside parentheses, DEFAULT (expr), as SQL Server itself stores it. The catch is that string defaults must now carry their own quotes, so I need to check that callers supply them that way. Tests should cover an int column and a numeric column (both should get item_dbtype "2"), a parameter row's column_source, and generated defaults for a number, a function call and a quoted string.